Test fixtures in more than one place repeat the same pair of raw SQL inserts to seed a stock-in row and its inspection result for a barcode. I want one shared way to seed this so the tests stay consistent and are easier to maintain.

Right now this seeding loop writes a tb_StockIn row and a tb_InspectResult row for each entry through two Db.Execute calls. Each call has its own insert text and parameter list, and both use the same barcode and time. Another fixture repeats almost the same pair, but it hard-codes N'合格' and leaves workClass out. Any schema tweak means editing every copy, and the copies already differ. So I'll put one helper on Db, StockIn, next to Execute and Id. It takes barcode, pass, time, inspectResult, workClass and productInfo, and stamps both rows with the same time.

This loop then casts each object[] element to its type and calls the helper. The other fixture passes "合格" and null for workClass. Null as a parameter value probably needs a check in Db.Parameters, since SqlClient wants DBNull. The existing tests that read these rows should pass unchanged. That is the pin: the same queries return the same results.